Screens that show a splash get recreated on rotation and other configuration changes, which restarts the splash. Callers want one shared constant they can put in an activity's ConfigurationChanges so such screens handle every change themselves. Calling CreateIconDrawable on a Context should also read more naturally.

Today BotTheme offers GetColor and CreateIconDrawable as plain static helpers that take a Context as their first parameter. It has nothing describing which configuration changes a splash screen should absorb. The full set already lives in Bot.AllConfigChanges, so I define a const in BotTheme equal to it rather than list the flags again. That keeps one source of truth, and an activity attribute can still reference it because it stays a compile-time constant. The name says why it is there. Handling all changes is what keeps the screen from being recreated. A narrower set would probably let a font-scale or locale change restart the splash.

I also make CreateIconDrawable an extension on Context, matching ScaleDP, which gets the same treatment. Existing static calls keep compiling. A test should confirm SplashConfigChanges equals AllConfigChanges and that context.CreateIconDrawable(id) tints with shinyColorTextSecondary.